The handle-owning base classes wrap every condition in a throwaway local (`bool flag = ...; if (flag)`, plus `flag2`), which makes simple guards in the open, release, finalize and dispose paths harder to read and review. The same pattern repeats across sibling classes. I want these guards written as plain conditions, with no change in behavior.

In NativeResource, each guard computes a single-use boolean and then tests it. The read-locked check returns early when `this.handle != null`. The release path returns when `current == null`, and again when `!this.IsHandleValid(current)`. `OnFinalize` checks `this.handleLock != null` before calling `ReleaseHandle`, and `DisposeCore` copies `disposing` into `flag`. None of these locals is used again, so I can put each expression straight into its `if`. Evaluation order and short-circuiting stay the same, and so does the call to `IsHandleValid`. The lock scopes and the comments around the invalid-handle and null-lock cases are unchanged.

The same pattern appears in NativeHandleHolder3, NativeCore, NativeBuffer, UnmanagedResource2 and NativeTargetHolder, and probably in other similar classes. I am cleaning them all in one pass so they stay consistent. I am not changing any logic here. Existing tests should pass without edits. They should still cover these cases: a second open returns early when a handle is set, release with a null handle is a no-op, `DisposeCore(false)` does not release, and finalizing with a null lock skips the release.